The locker-combination generator only covers a fixed list of owners. Later content, such as the trenchcoat kid's shop in chapter four, refers to lockers belonging to Storage, Tim and Trenchcoat, and those lookups fail because no combination exists for them. Every locker owner the story uses should have a random combination.

Generate builds a dictionary keyed by owner name from a hardcoded string array. Each value is three Game1.randomNumberGen.Next(40) results joined with dashes. Any owner missing from the array has no entry, so code that indexes the dictionary by one of the new names would probably throw, and the notebook could not record a combo for it. The fix is to add "Storage", "Tim" and "Trenchcoat" to the array. I keep the list alphabetical, so "Tim" goes before "Timrog'nadauth". "Tim" and "Timrog'nadauth" are different keys, so they do not collide. Adding the names changes how many random numbers get drawn and in what order, so the combos for owners after the new names will differ for any fixed seed. I should check that no test or saved data depends on particular combo values.

Building the list from the lockers defined in the maps might seem cleaner, but the generator has no access to them and the existing pattern is a literal list, so I stay with it. Elsewhere, the shop sells combos and the notebook's ComboPage.LockerCombos keys on owner names such as "Paul". A test should check that buying a combo stores it under the right owner and that every owner the shop references exists in the generated dictionary.